A Timer created on a thread with no SynchronizationContext, and given none, never ticks: its first tick fails when it tries to post, so callbacks silently never happen. Separately, a one-shot timer whose own tick handler calls Restart does not fire again. Both should just work. A timer made on a plain background thread should tick, on the thread pool if nothing else is available. Restarting a one-shot from inside its tick should schedule exactly one further tick.

The constructor takes the given context or falls back to `SynchronizationContext.Current`. On a plain thread both are null, so `_synchronizationContext.Post` throws inside the `Task.Run` loop. That exception faults a task nobody observes, and the timer goes quiet. I want to fall back one step further, to a plain `new SynchronizationContext()`, whose Post queues the callback to the thread pool. I prefer this to a null check at the Post site because a single fallback keeps the rest of the code unchanged. I also update the comment, which currently documents the throw.

The restart problem comes from the loop reading the `_cancellationTokenSource` field on every pass. Suppose the tick runs inline on the loop thread and calls Restart. That swaps a fresh source into the field and starts a new loop. When the old loop resumes, its `!_autoRestart` branch cancels the field, which is now the new source. That kills the new loop, and the old loop then throws on a source it does not own. The reverse also holds: a Restart could leave the old loop reading an uncancelled source and keep running. The fix is to capture the source in a local when the loop starts and use only that local for the check, the delay, the cancel, the dispose and the `Task.Run` token. The field stays the handle that stopping uses.

Tests should pin down two cases. First, a `Timer.Once` built on a fresh thread with no context still fires. Second, a one-shot on an inline-posting context that calls `Restart` from its first tick gets a second tick. The manual provider's zero-interval loop is being fixed alongside, with its own test.